When saving a report view, the user gets the "view saved" or "view updated" success message even when the server rejects the save or returns an error status. The UI should tell the user when saving fails, show the error, and skip the success message, so people don't believe a view was stored when it wasn't.

Right now SaveReportViewsToServer sends the request through GARPAppPluginService.ApiHttpClient.SendAsync and throws away the response. It never checks the status code. A 4xx or 5xx reply therefore counts as success, and only exceptions thrown while building or sending the request reach the catch block, which just writes to the console. SaveReportViewAsync then always shows the success Snackbar after updating userReportViews locally. I'll make the method return a bool. It will keep the response in a using so it gets disposed, call EnsureSuccessStatusCode so a failing status ends up in the same catch, and in that catch show an error Snackbar and return false. SaveReportViewAsync returns early on false, so the success message is skipped. I'm choosing a bool over letting the exception propagate because it matches the try/catch-and-return-false pattern the method above already uses, and it keeps the UI handling in one place.

One edge case: the local dictionary and selectedViewName are already changed before the save, so after a failure the in-memory state can differ from the server. I'll leave that as it is. Any other callers of SaveReportViewsToServer still need a look to decide whether they should use the result. A test should check that an error response produces an error Snackbar and no success Snackbar.